When an incoming Shopee chat message has text containing "42[" (for example "halo 42[1]"), the report mangles it, because the frame parser rewrites every occurrence of that sequence rather than only the socket frame prefix. Reported text should match what the customer actually wrote.

The frame handler detects socket messages by checking that the data starts with "42[". It then runs data.Replace("42[", "[") before deserializing into an object array. That strips the "42" everywhere, including inside the JSON payload, so a message body like "halo 42[1]" is reported as "halo [1]". The comment next to it already admits this. The fix is to drop only the leading two characters with Substring(2), since the prefix check has just confirmed they are "42". I'm not trying a regex or a string search for the first "42[", because the prefix position is already known.

The report test currently pushes plain "halo", which cannot expose this. I'll change the first text push to "halo 42[1]" and assert that the first report's text equals that exact string. The existing checks on type order, fromContact and from_id stay in place.